The bag's membership query, the call that asks "does the bag hold this item", is spelled `ConatinsItem`. That name is misspelled. It is awkward to find through autocomplete and easy to mistype, and it reads as a mistake everywhere the tests use it. Callers should be able to ask the bag whether it contains an item by the correctly spelled name, `ContainsItem`. Every existing use should work as before under that name, and no call site should still depend on the typo.

Across the mission tests, and the bag and lock tests as well, assertions about inventory all go through `Bag.ConatinsItem("…")`. Examples are checking that `M2Guitar` is gone after it is placed, and that `M3Fish` is absent while the mask blocks the click or after the fish is set. The method itself is probably defined on the bag window class in game code. I am renaming it to `ContainsItem` there, so every caller has to move with it, or the build breaks.

I'm choosing a plain rename over adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one query, and the typo would linger in new code. Because this is C#, the compiler flags any call site I miss, which makes a full rename low-risk. The game code that calls the method, such as mission scripts and lock popups, probably calls it as well. Those files need the same update, and that still needs a search over the project. Any reflection or string-based "call" commands in the test harness that might name the method also still need a look. The tests I know of use direct calls.

Behavior must not change. Each assertion keeps its exact logic: the same item IDs, the same negations, and the same `||`/`&&` combinations with other conditions. If the suites pass as before, that shows the rename is purely cosmetic. No new test is needed beyond the existing ones that exercise the query under its new name.